The frag scanner mis-times a kill spree when another player's kill comes before the recorder's own kills. The spree should start from the fragging player's first kill. The scanner also should not crash when the fragging player is missing from the player list.

In the frag scanner, the first frag seen while not already in a spree sets lastFragTime and turns inFrag on. It does this whether or not the attacker is the player we are scanning for. So if another player's kill comes first, the spree window is anchored to that kill's ServerTime. The fragger's real kills can then fall outside the window or be grouped wrongly. The fix is to start the spree only when frag.Attacker equals fragger. I am not filtering frags out earlier in the loop, because lastEvent is still assigned for every frag before this point, and that should stay as it is. Separately, looking up demo.Players[fragger] throws if the fragger has no entry, so I check ContainsKey and fall back to "unknown".

A test should build a demo where a different player kills first, early on. It should then add three kills by the recorder that lie within the window. The output should contain the recorder's first kill, showing that timing begins there and not at the earlier foreign kill.